Players cannot send gifts or gift requests to each other. The market client has no way to list a new item, so every send only logs a warning and reports failure. Sends should reach the market for the recipient, and the caller should be told whether the market accepted them.

Today the market Item class has a Buy call but no way to create a listing. Because of that, SocialGiftManager.SendSocialEntityToPlayerId logs "no market create call in this build" and calls back with false. I'm adding a Create alongside Buy and shaping it the same way. It takes a MarketDataModel and a callback that receives CallbackArgs<MarketDataModel>. With no current session it reports OFFLINE. Otherwise it puts item.SaveJson() through Service.Put and loads the reply with DataModelHelpers.LoadJsonOrDefault. The answer carries the listed item, including its new id. If the reply can't be parsed, I report ITEM_NOT_FOUND, because that is the existing failure code. I only invoke the callback when it isn't null.

On the caller side, SendSocialEntityToPlayerId builds the entity. It tags the entity with "dest_" plus the recipient's id, and with the sunshine tag when the destination is the sunshine tab. It wraps the entity in a model owned by the sender and treats success as ErrorCode.SUCCESS. The class summary needs updating to match. Tests should cover three cases: the offline result, success with the returned model in ResponseContainer.Data, and failure when the reply is unparsable.